On Mono, the grids in several kadry/płace windows (the payroll kartoteki for stałe składniki, podatki, zasiłki and zarobki) show every field under its raw column name, because Mono rebuilds a bound grid's columns when the window is shown. These grids should show only the meaningful fields, under readable Polish headers, as the dictionary windows already do.

In this dictionary window, and in a couple of others (the second dictionary form, the payroll report definition form), I already work around Mono recreating the columns of a data-bound DataGridView when the window is shown. I do it with an inline DataBindingComplete delegate. After each bind it hides every column not in `kolumny` and sets HeaderText from the matching label. The same loop is copy-pasted per form, and the payroll kartoteki windows lack it entirely. So I am pulling it into one static helper on SiatkaDanych, PokazujKolumny(grid, pola, naglowki). Here and in the other two forms, the inline handler becomes a call to it. The four kartoteki constructors each gain their own field and label arrays plus the same call.

The handler has to be attached before DataSource is set, so the first bind is already covered. Here I keep the call ahead of `grid.DataSource = bs`. It also has to run on every rebind, not once, which is why an event is better than setting the columns once after binding. A column whose Name is absent from `pola` gets Visible false. The two arrays must match index for index. The test for the kartoteki should open each card from the selection window in turn and check the visible headers.